The window manager holds its font-style registry on a member called WV. The name says nothing about what the member is, so anyone reading code that fetches a text renderer or registers a text style has to go and look it up. I want that member to have a name that says it holds the fonts. Every caller, including the standard text-style setup in LoadTextFonts and the widgets that ask it for a renderer, should use the new name. No style, scale, colour or null-check outcome should change.

Right now LoadTextFonts takes a WindowManager and an optional fontid. If the manager is null, it logs "No mwin" and returns false. If mwin.WV is null, it logs "No mwin fonts" and returns false. Otherwise it registers a fixed set of named styles through mwin.WV.A, each with two scale values and an RGBA colour. The set runs from "Buttons" and "Title" through "Blue" and "Orange", and the function returns true without checking any of those calls. The log text already calls the member "fonts", which shows that WV is the font registry in all but name. Elsewhere the same member is reached as windowManager.WV inside GetTextRenderer, and as Host.WV.A(Layer, true) in the edit box's caret drawing, its text-width measurement and its mouse-press handling.

The problem is only the name. WV is opaque, and because A is also overloaded, a line like Host.WV.A(Layer,true) tells a reader nothing. I will rename the member on WindowManager to Fonts and point every access at it. I prefer a real rename over adding a Fonts alias next to WV, because keeping both means two names for one object, and new code would keep using whichever one someone happens to see first. Renaming the overloaded A methods themselves would also help readability, but that touches many more call shapes with different signatures. I'd rather keep this step narrow, so the A calls keep their name and arguments.

In this file the work is mechanical. The null guard becomes mwin.Fonts == null. Each style registration switches to mwin.Fonts.A with the same fontid, style name, both scale values and colour. The comments that mention WV are reworded so they don't refer to a member that no longer exists. That covers the header note about returning false early and the closing note that the results of the A calls are not checked. I have to be careful not to disturb any of the literal values. Some styles deliberately use unequal scales: Thin, Low, GetFile and Thin2. A few are white. GetFile is the only one at full alpha. Style names with spaces, such as "Heading 2 Yellow", must keep their exact spelling, because other code probably looks styles up by that string.

Outside this file, the declaration on WindowManager has to change. So do GetTextRenderer and the three edit-box paths, where renderer=Host.Fonts.A(Layer,true) keeps the existing null checks after it. There are probably more readers of WV in other widgets. I will let the compiler find them rather than trust a text search, since a text search could miss access through a differently named variable. Any reflection or serialization that names the member by string would not be caught by the compiler, and that still needs a look.

Behaviour should not move at all, including the edge cases. A null manager and a null font registry still return false before any style is registered, and the log messages stay the same. A fontid of -1 is still passed straight through to A, as it was before.

A test should check that LoadTextFonts returns false for a null manager and for a manager whose Fonts is null. With a live registry, it should return true and leave the registered styles retrievable by their exact names with their original scale pairs and colours. Spot checks on the unequal-scale and white styles would catch any accidental edit made during the rename.